The explosion physics in the area-damage helper uses hardcoded values: a force range of twice the damage range and a fixed impulse of 14. Designers need to tune how hard and how far explosions push rigidbodies from the same shared place as other game tuning values, not by editing the helper.

Right now ApplyDamageToTargetsInArea computes forceRange as range times 2.0f. For each collider that Physics.OverlapSphere finds within range on the layer mask, it looks up a Rigidbody and, if one exists, calls AddExplosionForce with a literal 14.0f impulse over forceRange. These two magic numbers set how explosions feel, but they sit inside a utility method. I want them to live in GlobalDefines next to the other tunables, as PHYSICS_EXPLOSION_RANGE_MULTI and PHYSICS_EXPLOSION_FORCE. I'm not adding extra method parameters, because every caller would need updating and they would probably all pass the same values anyway.

The constants have to be added to GlobalDefines with the current values, 2.0f and 14.0f, so behaviour does not change. OverlapSphere still uses the plain range, and the applyForce flag and damage logic are untouched. A test should check that an explosion still pushes a nearby rigidbody as before, and that changing the constants changes the force.